The card dashboard fails in two ways. Tapping a menu entry that points to a screen the app does not have crashes the app when it should show an alert. A card with no banners also fails to show its dashboard. Both should degrade gracefully, and tests should cover them.

The dashboard page reads `cardDashboardREturn.First().TopBannersList.ToList()` and `MemberCards.ToList()` with no null check. A card whose banners are null therefore throws before the card number label and the menu list are filled. An empty return list would also break `First()`. I'll use null-conditional calls there, treat an empty return the same as a null one (it shows the "Data Not Found" alert), and require that the membership list is non-empty. The type lookup for SCR menu rows currently throws an ArgumentException when nothing matches. Returning null lets the caller reach its existing "Selected Screen Not Openning" alert, and that is better than trying to whitelist screen names. The carousel timer should also stop once the page has no Parent.

The tests should pin down both cases. In the first, an extra menu row with MenuValue "NoSuchPage" is tapped. The app should stay on CardDashbordPage and show exactly that alert. In the second, a card with null TopBanners should still fill LblCardNo and the full menu, and show no alert.